The SiamProviderAttribute constructor leaves CorrelationID, Version and ID as null when they are not given, but Description and Publisher get the NotSet text. The unset values should be handled the same way for every text, so that a missing CorrelationID, Version or ID can be found consistently.

Today the constructor defaults CorrelationID, Version and ID to null, while Description and Publisher default to _ndt, the NotSet text. The comment in the body spells this out: a null check only finds unset values among the first three. Code that reads the attribute has to remember which fields use null and which use the NotSet text. I want every text to default to _ndt. The comment can then say that SiamSingletonService spots a missing CorrelationID, Version or ID by that value. Handling null in the other two instead would spread the mismatch further.

An edge case remains. A caller can still pass null explicitly, so the checks in SiamSingletonService probably need a look to make sure they test for the NotSet text and maybe still tolerate null. The assignments in the body stay as they are. A test should build the attribute with no arguments and confirm that CorrelationID, Version and ID come back as the NotSet text, not null.